The test helper that captures printed output from the PDF folder is unreliable. It can return a PDF that was written just before the print started, or a PDF that has no text in it. Either way the test sees the wrong output. The helper should return only text from this print action and skip empty PDFs. Print-based assertions in the new screen tests depend on this.

Right now PrintedText records a start time one second before it calls print. It then polls the PDF folder every 500 ms, for up to 60 tries, and takes the first PDF whose last-write time is at or after that start. It converts that file with pdftotext, deletes it and returns its text, even if the text is blank. That causes two problems. The one-second backdating can pick up a file from an earlier print that finished just before this one. And if a print job produces an empty PDF first, such as a blank page or a separate document from the same action, the helper returns nothing useful and the assertion fails on empty text.

I'll take the start time as exactly DateTime.Now, with no backdating. On each poll I'll go through every PDF written since start. For each one I extract the text, delete the file, and return the text only if it contains something other than whitespace. Otherwise I move on and keep polling, so empty PDFs are cleared out and the next real one can still be found. The timeout message stays the same. One risk: the order that Directory.GetFiles returns files in is not guaranteed, so if a single print writes several PDFs that all have text, which one comes back is not fixed. A test should confirm that a blank PDF is skipped and the text-bearing one is returned.